Some comments in the export enums point to code by numeric prefixes, such as "current 011 ExportDataRepository" and "005 Selections/SelectionController". Those labels mean nothing to a reader of this codebase and will go stale. The comments should name the referenced code plainly so they stay clear.

The comments on the export type enum explain why Batch, Multiple and the later members exist. They also explain Other, whose stored value is unknown. To do that they refer to ExportDataRepository, ExportsProfile and the web app's SelectionController, but they wrap those names in numbered qualifiers like "current 011" and "005". The ExportGrouping enum does the same for ScheduledTaskApiController and SelectionController on Assessment and Cultural. Those numbers are opaque, and "current" implies a comparison the reader cannot make. What matters is the class or controller the comment points to.

I keep every comment's meaning, including the parameter shapes, the row limit codes O, V and H, and the "stored value unknown, numbered after the existing ones" caveat. I drop only the prefixes and the words "the current", and I change no enum names or numeric values. Other comments elsewhere probably carry the same prefixes and need a search. Nothing changes at runtime, so no test is needed. A build check is enough.